From my own profile, the closet button opens the outfit drawer, but the drawer never shows the closet, so I can't browse my clothing, try an item on, or save. Tapping closet should open the closet in that drawer with my items listed. Tapping an item should put it on the closet's avatar, and saving should keep the new outfit on the server, even outside a room.

Today the bottom-menu path calls MakeOutfitExpanded and returns without giving the drawer any content, so I'll set a freshly instantiated UICloset as its content. The closet's outfit setter assigns Outfit, marks it dirty, calls HandleOutfitUpdated and raises OnOutfitChanged. The avatar view refreshes from _outfitProvider?.Outfit ?? Outfit instead of reacting to the event. I'll have the view subscribe UpdateAvatarViewGameObject to OnOutfitChanged and read Outfit directly, and drop the HandleOutfitUpdated call from the setter. That call probably duplicates what the subscription now does, but that still needs a look. Saving from the profile happens outside a room, where GameClient.Current can be null, so those checks become null-conditional and saving falls back to the avatar path. Clothing descriptors need to resolve through ClothingManager when DescriptorManager returns null. SetItemsSource must tolerate a missing Section. The pager also needs a page count.

I'm making _headerBg, _drawerContent and _louverCover required binds so a broken layout fails at bind time instead of silently giving null. The test should open the closet, wait for four item cells, tap the cap, see it in the avatar's preview outfit, then save and find "ada wears hat-n_starter_cap" in the server log.